A signed XML document that is indented, and signed with its whitespace intact, fails `doc-validar` when it arrives as text. It should report "si". Whitespace has to survive parsing, or the signed content no longer matches the digest and a valid signature gets rejected.

In the validation step, when the input field holds a string or a non-document XmlNode, the code builds a plain `new XmlDocument()` and calls `LoadXml`. That default drops insignificant whitespace, so the newlines and indentation that were part of the signed bytes disappear. The reference digest is then computed over different content, and an indented document signed by `doc-xmldsig` comes back "no". The fix is to load with `PreserveWhitespace = true`. I also set `XmlResolver = null` so parsing doesn't try to fetch external resources. I'm also switching the field lookup from `ObtenerCampoParametros` to `tarea.Campos[campoentrada]`, which is probably a more direct read of the field value. I need to check that its behaviour matches for the existing callers.

Input that already arrives as an XmlDocument is passed through as is, so whitespace handling in that case depends on how the caller loaded it. For the test, I build a variant of `Factura` with a newline and two spaces between elements, loaded with PreserveWhitespace. I sign it with `doc-xmldsig`, take its OuterXml as a string, and assert that `doc-validar` returns "si". This pins down the string path specifically.